Many of our managed wrapper classes put a one-byte bool marshalling attribute on ordinary bool parameters: the Set…BoolValue methods, the Dispose(bool) overrides and a property setter. These are plain managed methods that the runtime never marshals, so the attribute does nothing. It also suggests a native boundary where none exists and clutters the signatures. Please remove it from these managed members in all affected classes, without changing behavior or how callers and overrides bind.

In CaltanorOglShaderParameterDotNet, SetSingleBoolValue, SetDoubleBoolValue, SetTrippleBoolValue and SetQuadBoolValue each mark their bool parameters as one-byte. They then pass the values to ayb, ayc, ayd and aye along with m_NativeCaltanorOglShaderParameter. Dispose(bool disposing) carries the same attribute. MarshalAs only matters on P/Invoke or interop delegate signatures and on marshalled struct fields. On a managed method called from managed code it is inert metadata. Whatever bool width the native side expects has to be set on the declarations of ayb through aye. Those probably already say how bool crosses over, but I still need to check them. This cleanup doesn't change them, so I could also add the attribute there if it turns out to be missing.

I'm dropping the attribute rather than adding it uniformly everywhere, because a uniform spread would make the noise worse. The same pattern appears in the Dispose(bool) methods of the other wrappers and in the CaltanorUiButtonObject Activated setter, so I'm cleaning those up together to keep everything consistent. Parameter attributes aren't part of the method signature used for binding, so the virtual/override pairs and existing callers still bind unchanged. A test should show that Dispose(true) and Dispose(false) take the same paths as before, and that the bool setters still forward true and false to the native object.